The screen tests leave three behaviours unchecked. First, once the ad revive has been used, one enemy whose two colliders reach the hero in the same physics step can count as two deaths. The run should end a single time, with no revive screen, and its food saved once: the current amount, the saved collected food and the lifetime total should all agree. Second, finishing a level should pay exactly 190 food on top of what the run gathered. Third, leaving a stage through pause and close should hand the music over from the stage to the level select.

In the pause-then-close test, the hero currently returns to main_level and nothing more is checked. The music handover (GameMusic gone, exactly one MenuMusic) is asserted at the end of a long options test among the menu tests. That check belongs where the pause screen is already driven, so I am moving it here and dropping it from the menu test. Likewise, the level-end test checks that the saved food equals HUDScript.mancare, but that would pass whatever amount the finish pays. So inside the Play.Fight callback I record HUDScript.mancare only while Time.timeScale is above zero. That gives the run's food just before the end screen freezes time, and I can then assert the final food is that plus 190.

The new case is a double death after the revive is spent. I set hudscreens.Instance.adSeen so no revive offer should appear, and let the run settle for 1.7 seconds. Then I build an enemy tagged Enemy1 carrying both a BoxCollider2D and a CircleCollider2D as triggers, placed ahead of and slightly above the hero so both colliders meet it in the same step. If the death path is not guarded, it probably runs twice: the revive screen could flash, or the food could be added to the saved totals twice.

After 2.3 more seconds the test should establish three things. The revive screen is inactive. HUDScript.mancare, SaveManager.GetMancareCuleasa() and the "MancareTotala" pref all read 25. The lifetime total matching the single-run figure is the sign it was saved once and not doubled. Whether the game code needs a guard against the second hit still needs a look once this test runs.